Over Modbus TCP and TCP-over-RTU, a device's exception reply (for example, an illegal data address) is not reported as such. The driver waits out the timeout, drops the reply and returns failure with no error message. The TCP transport also never updates the communication statistics, so sent, received, timeout and bad-message counts stay flat. Over TCP_RTU, some valid replies, such as write acknowledgements, are sized wrongly. Callers should get the device's exception text, "No response, timeout" when nothing usable arrives, and accurate statistics, just as they do on the serial path.

Right now the receive path in the TCP transport stops the timer. If _timerElapsed is set, it closes and reopens the socket and returns false straight away. It sets no errorMessage and records nothing in _parameters.statistic. Any reply shorter than the caller's expectedSize never fills the buffer, so the timer always runs out on it. That includes a Modbus exception, which is 9 bytes over TCP (MBAP header plus function and code) and 5 bytes over TCP_RTU (address, function, code, two CRC bytes). The reply is then thrown away. The serial transport already accepts a 5-byte reply after its timer runs out, so I'm following that approach. After a timeout, if index matches the exception size for the protocol, I keep going and let the normal check decode the reply. Otherwise I set "No response, timeout", count a timeout and return false. The reconnect still happens in both cases, so late bytes from this exchange cannot spill into the next one.

For TCP_RTU, the frame length comes from message[2] + 5, which assumes a read reply where byte 2 is the byte count. For a write acknowledgement, byte 2 is the high byte of the register address, so the length is wrong. For an exception, byte 2 is the exception code. Using index, the number of bytes actually received, gives the right length for the expected reply and for a 5-byte exception alike. The existing check against message.Length stays in place.

For statistics, I count RequestSent just before the send. I count ResponseRecived when a reply passes checkreceviedMessage or the serial decoder, and BadMessages when it fails. I count TimeOuts only on the real no-reply branch, so a decoded exception counts as a bad message, not a timeout.

Two things in the caller matter here. sendMessage adds 4 to _expectedSize for TCP and never resets it, so expectedSize has to be set again inside the retry loop, not once before it. The modbusParameter setter also has to rebuild the TCP transport, or it keeps the old parameters. Tests should cover these cases on both protocols: write and read-back round trips with exact sent/received counts; an out-of-range register giving the device's exception message; and an unanswered unit ID giving "No response, timeout" with the timeout count rising.